The toolbar shows stray, useless buttons wherever a custom command is a context-menu separator. Those are entries whose caption, or its last backslash-separated part, is "---". Separators belong only in context menus. The toolbar should list real commands only, so it is not cluttered with empty buttons.

In the toolbar view model, each command from CustomCommandProviderLibrary.QueryCustomCommand that has the ctToolbar bit set becomes a CustomCommandItemViewModel. Its enabled state comes from disabledItems. A provider that marks a command for both the context menu and the toolbar can also include separators. A separator is a command whose caption, after the last backslash, is "---". The context menu draws it as a divider, but the toolbar makes a button out of it.

I'll add a second condition to the existing filter. It splits Caption on '\\' and skips the command when the last segment is "---". That needs System.Linq for Last(). Matching only the last segment also catches separators inside submenus like "Sub\\---". A plain comparison against "---" would miss those. EndsWith("---") would be too loose, because it would also drop a caption such as "Foo---". If Caption can ever be null, the split would throw, so that still needs a look. A test should confirm that a ctToolbar separator, nested or top-level, produces no item, while ordinary commands still appear with the correct IsEnabled.